The Button and ButtonBase classes carry misspelled private names: the backing fields textAllign and imageAllign, and the tuple element names horizotalAlign and horizonal in the alignment converters. These typos make the code harder to read and search. They should be spelled correctly, and behaviour and the public API should not change.

Right now the TextAlign property in Button stores its value in a private field named textAllign and then calls SetTextAlign. The ImageAlign property in ButtonBase does the same with imageAllign and SetImageAlign. The private converters return named tuples. LabelAlignConvert labels its second element horizotalAlign, and ImageAlignConvert in ButtonBase labels its second element horizonal. None of this is a functional bug. The names are just misspelled, which hurts readability and makes searching for "align" or "horizontal" unreliable.

All of these are private, so I rename them in place: textAlign, imageAlign, horizontalAlign and horizontal. I leave the public properties TextAlign and ImageAlign untouched. Callers that deconstruct the tuples by position are unaffected. Any code that reads the old element names, such as a .horizotalAlign access, still needs a look and must move to the new names, or the build will break. The code has to compile cleanly, and the existing alignment behaviour should stay as it is. A test only needs to check that setting TextAlign and ImageAlign still round-trips the value.